The timeout tracker and related session types use meaningless names such as `xomcm`, `sbbcq` and `garuq.ytwub`. This makes it hard to see where a transfer starts, and so when only the data timeout applies. The members need descriptive names so the session and command code reads clearly.

The timeout tracker's class is `sbbcq`. Its method that enters transfer mode is `xomcm`. It stamps `_lastDataActivity` and sets `_transferActive`, after which only the data timeout applies. In the listing, download and upload paths, `xomcm` is called right after `dataState.StartTransfer`. Nothing at those call sites says that this switches timeout modes. Its partners `ggvaj`, `zxufd` and `hbrjz` and the property `ikamw` are just as opaque. I'm renaming the tracker to `TimeoutTracker`, with `Start`, `StartTransfer`, `EndTransfer`, `ClearIdleTimeout` and `LastActivity`.

`StartTransfer` mirrors `dataState.StartTransfer` on purpose, so the pairing is visible. This is purely a rename, so behaviour must not change. Every caller has to follow: the three call sites here, the one in the session where transfer mode begins, and probably others for the end-transfer and idle-clear calls that still need a look. The session code also gets `FtpSessionErrorReason.ResponseNotSent` and `login.IsLoggedIn`. There is no new logic to test, so a successful build and the existing timeout tests are the check.